The edge-docked collapsible panel, EdgeLayout, behaves like a plain container in the Visual Studio designer. Its split-bar toggle cannot be clicked to collapse or expand it at design time, and a collapsed panel still shows sizing handles. The existing custom designer already does both of these things, but it is written for the older LayoutPanel type and its States enum, not for EdgeLayout. EdgeLayout should get that same design-time behaviour, so that layouts using it can be arranged and previewed in either state.

The designer casts Control to LayoutPanel everywhere. SelectionRules returns None when the panel is closed and AllSizeable otherwise. GetHitTest turns the screen point into client coordinates and builds a ButtonSize-square toggle rectangle. By default it sits at the right edge, centred vertically. For Dock Left and Right it is placed according to whether the state is Open. Then, after a mouse release inside that square, it flips State once and clears isMouseDown. If I attach this designer to EdgeLayout as it stands, each `as LayoutPanel` cast returns null, and the first property access throws. So the designer has to be retargeted.

I'm changing the casts and enum references to EdgeLayout and EdgeLayout.Status rather than adding a shared interface or base class. The designer only needs State, ButtonSize, Dock and the control geometry, and there is one panel type to serve, so an abstraction would add nothing yet. The hit-test geometry itself stays as it is.

A few supporting changes are needed. EdgeLayout has to expose a ButtonSize, which I'm making a read-only, non-browsable 7, the width of its split bar. Its Designer attribute has to point at LayoutPanelDesigner instead of ParentControlDesigner. I should check whether anything else still refers to LayoutPanel.States, and whether the 7-pixel bar matches where EdgeLayout actually paints its button. A test should pin three things: a closed EdgeLayout reports SelectionRules.None and an open one reports AllSizeable; a hit inside the toggle square for a Left- or Right-docked panel flips State exactly once per release; and a hit outside the square leaves State unchanged.